In the CRM contact form, cancelling the customer or supplier picker, or closing it with no row highlighted, can throw a null reference, because the selected row is read no matter how the picker closed. After an add ends in the member branch, or when nothing is chosen, the toolbar stays stuck in save/cancel mode. Refresh can also fail when the grid has no active row. If loading throws, the wait form stays open on screen. The form should handle each of these quietly, leave the toolbar usable, and never leave a stray wait form behind.

Right now, after valg.ShowDialog() returns in the customer branch, the code reads valg.gridValgFrom.ActiveRow.Cells["DebitorNr"] without checking anything. It then looks up dim_debitor. The supplier branch does the same with "KreditorNr" and dim_kreditor. If the user cancels, the lookup still runs. If there is no active row, ActiveRow is null and the cell access throws. The comment there even says the row is read whatever the dialog returned. That is the root of the crash, and it also means a cancelled pick can still fill in dim_debitor or dim_kreditor.

My fix is to treat a null ActiveRow as a cancel by setting _ok to DialogResult.Cancel. Then I read the row only when _ok is OK. Folding the null case into _ok keeps the later logic working unchanged, since that logic already branches on _ok. I prefer this to wrapping the read in a try/catch, because a missing row is an expected case, not an error. I update the comment in the customer branch to match, and apply the same guard in the supplier branch so the two stay alike.

The toolbar problem is separate. In the _selected == 3 branch, the code shows the "Medlemmer kan ikke oprettes som CRM kontakter!" warning and stops. It never calls MenuClass.ToolbarManagerEnableDisable to switch back from save/cancel, and the comment admits this. The `if -1` block has no else either, so that path leaves the toolbar stuck the same way. I add the same restore call, enabling "add|edit|refresh|exitform|localmenu" and disabling "save|cancel", after the warning and in a new else for the -1 check. I still need to confirm this matches what the other paths inside that block already do, so the restore never runs twice in a way that matters.

In the refresh path, GetData(this.gridCrm.ActiveRow.Index) throws when the grid has no active row, for example when it is empty or just reloaded. _currentRowIndex already tracks the position, so I pass it when it is above -1 and fall back to 0 otherwise. I should check that GetData copes with 0 on an empty grid. In the load catch, _runWaitForm can stay open, so I close it with CloseWaitForm(0) and dispose it when it is non-null and not disposed, before showing the error.

Tests should cover these cases. Cancelling the customer and supplier pickers must not throw and must leave dim_debitor and dim_kreditor untouched. Confirming with no active row must behave like a cancel. Confirming with a row must still resolve the right record. After the member warning, and after the no-selection path, add, edit and refresh must be enabled and save and cancel disabled. Refresh with no active row must not throw. A forced load exception must leave no wait form visible.